The crash panel's lives question has no test for its right answer. Answering correctly should add exactly one life, bring the gameplay HUD back, show the success message, and then return to the continue/back choice. Without a test, a regression here would go unnoticed.

The rule tests cover the result-screen video path for earning lives, but not the question path on the crash panel. The flow is: run, crash, drain lives with ReduceLive(5), let a frame pass, then tap LivesQuestion. At that point the GamePlay(Clone) object should be inactive. I don't want to hard-code the right answer. Instead I look up the current question in the Question component's mcqList on Manager_UI's questionsPanelPrefab, matching on the text shown in QuestionText, and tap "Answer" plus its rightAnswerIndex. That keeps the test valid when the question order or content changes.

The test should pin down several things. livesCount must be exactly 1 afterward, since one correct answer should not give more. GamePlay(Clone) must be active again. The message "Correct Answer, You've gained 1 additional Life!" must be visible. After waiting 2.6 seconds, the panel must be back to showing only LivesContinue and LivesBack. The timing value probably matches a delay in the panel code, which still needs a look.